On the PostgreSQL query profiler's plan diagram, the link between a plan step and its parent is not being handled properly. It should carry a label with the step's actual rows and plan width, and its line should get thicker as the row count grows. The link code should read the same labels and row figures that the plan step boxes now use.

The link controller looks up its label with `InOperationModel.TryGetComment(PlanOperationCommentColumn.ExecutedProperty, ...)`. It sizes the pen from `BaseModel.ActualRows`, and it imports the old `Devart.SytaTor...Diagram` namespace. The operation side now names its labels by a `CommentType` enum in `Devart.DbForge.QueryProfiler.PostgreSql.Diagram`, and `Link` is described there as the rows label on the link into the parent. It also reads plan node figures through accessors such as `GetParallelAware()` and `GetStartupCost()`. So the link should look up `CommentType.Link` and call `GetActualRows()`, with imports for the new namespace and `hZPO`. Keeping the old column key would leave the link label unmatched, so I am not adding a mapping layer.

The rest stays as it is. Nothing moves until an end point is laid out (`linkShape.InPoint.IsEmpty`). The pen width is the rounded base-20 log of actual rows, never below 2, and 2 when there is no in-model. A row count of 0 gives a log of negative infinity, which `Math.Max` clamps to 2. The pen is rebuilt only when the colour or width differs.

A test should check that the hash join's `CommentType.Link` text matches "30 (NB)" and that the diagram still has 4 links. Other files that use the old names probably need a look too.